Delivery steps in the business layer report success even when saving fails. Setting a delivery ready to send, sending it and cancelling it all check the delivery's state, change it and save, but the save's outcome never reaches the caller. For example, a customer reference longer than its column allows makes the save fail silently, and the screen acts as if the step worked. These steps should report save errors the same way the sales order steps are being made to. Also, each line of the bpost transport export must have as many fields as the header (56), or the transporter's import rejects the file.

In the delivery business class, the methods that move a delivery to ReadyToSend, Sent or Cancelled first build an actionResult from the state checks. They then set DeliveryStateCOID (and for Send, DeliveryDate) and call Save() without using its result. A comment on the ReadyToSend path even says that the returned result only holds the state checks. So a failed save, such as a CustomersReference longer than 50 characters, comes back without errors. The fix I want is to fold the save result into the result the method already returns, using actionResult.Combine(Save()). Any state-check errors and save errors then both reach the caller, and the existing return stays in place. I prefer this to returning Save() directly, which is what the sales order Cancel, ReOpen and Close are moving to. Here actionResult may already hold messages that should not be lost. The stale comment goes too.

For the transport export, the BPACK24h line built for BpostInternational ends with a run of empty fields that is shorter than the header needs. I add more trailing semicolons so that splitting the line on ';' gives 56 fields. The filler blanks in the middle stay as they are.

Tests should pin down both behaviours. In the existing happy-path delivery test, after Send I generate the BpostInternational export for the delivery. The customer's Country needs setting so that the country code resolves. Then I assert that every line splits into 56 fields. In a new test, I build a delivery whose CustomersReference is 51 characters, add a delivered line, and assert that SetReadyToSend reports errors. The same test can cover the sales order side: with an over-long reference, Order fails, the quote stays Open, and Cancel reports errors. One thing still needs a look: whether the delivery's in-memory state should also be rolled back when its save fails.